Several encoder and firmware paths in the drive tool misbehave. A burn-in target for a module in a high slot such as 0xA1 comes out as a huge wrong number. An encoder that stops answering during backup never produces a timeout warning. An encoder alarm such as hex 130 in the drive's records does not stop a backup. Restoring an older backup, whose entries use numeric category names and carry no channel, needs to work against the channel the user picks. Encoder updates must reject axis numbers beyond 4. Each of these needs a regression test.

I start with the burn-in target. `getBurnInTarget` builds the value as `unit.ModHwLoc << 24 | unit.CmpntType << 16 | unit.ModType` and casts that straight to `UInt64`. The shift is done in `int`, so any `ModHwLoc` of 0x80 or more sets the sign bit. The widening cast then sign-extends, and 0xA1 becomes 0xFFFFFFFFA1020001 instead of 0xA1020001. The fix is to pass through `uint` before widening, which keeps the 32 bits as they are. The test needs a `TARGET_INFO` with `ModHwLoc = 0xA1`, `CmpntType = 2`, `ModType = 1` and a non-null `FwKeyVal`, so that this branch is taken. It then asserts exactly 0xA1020001UL.

The alarm check has a similar arithmetic slip. Before comparing with 0x130, 0x13A, 0x133 and 0x13D, the loop runs `Value = Convert.ToInt32(Value.ToString("X"))`. That turns 0x130 into the string "130" and parses it as decimal 130, so the comparison can never match a real hex 130 alarm. It probably only works for someone who thinks of the codes as decimal, and the literals here are hex. Dropping the conversion is simpler than rewriting the literals, and it matches what the drive stores. To test it, I raise alarm 0x130 on the simulated link and wait until `ParamDict[0x0A00]` holds it. Then I start a backup. The private `tmrEncoder` should disable within a short wait, and no `W 0F6A` request should follow the point where I began counting.

The timeout never fires because `TimeOutCnt` is reset in the state that writes the request, just before moving to `ENCSTATE.READ`. Every retry clears the counter, so a silent encoder loops forever. The reset belongs where a reply is actually accepted: in the read branch, once 0x0F69 reads 0 and 0x0F6A equals `startAddr + EncBackupCount`. For the test I switch the simulated encoder off, start a backup, catch the message box and assert that its text starts with "Timeout". Then I press stop and close the dialog. I give it a generous wait, since the counter has to run out.

For the older backup format, I build the file from a fresh backup. I strip the `EncBackupInfo` block and rename the `<Name>E` entries to numeric categories such as `11`. Overriding from that file should not throw, and it should reach the confirmation "Are you sure to override encoder data?", which I cancel. How the loader maps a channel-less file onto the chosen encoder still needs a look in the backup form. I also move the radio button and combo setup into a shared `choose` helper, because the new scenarios all pick the same encoder 1 and execute index 2. That needs `System.Text.RegularExpressions` for the rewrite.

For the encoder update, the software ids only cover axes 1 to 4. I set parameter 53 to 5 and expect "Axis Number is illegal" from the update. The check itself lives in the update path, and I still need to confirm it exists there and uses that exact wording.

Ordering matters in the backup test. The alarm scenario must come last, because once the alarm is raised every later operation stops. The timeout scenario leaves the encoder off, which is why it runs after the override. I also delete the `.old` file along with the others.